In local multiplayer, the "start game" animation that plays when a match begins is often removed almost as soon as it appears, instead of staying on screen for its intended 0.8 seconds. Separately, the rule that rerolls a third six in a row counts sixes across all players' dice. A six from blue followed by a six from red and then one from yellow triggers the reroll, though no single player rolled three in a row. The animation should stay up for its full time, and the three-sixes rule should only apply to consecutive sixes from the same die.

In `Update` of `DiceMultiPlayer`, once the local multiplayer panel is hidden and `GlobalValue.GameStart` is true, `StartGameAnim` is instantiated and the flag is cleared. That part is fine. The trouble is that `StartCoroutine(destroyStartGameAnim())` runs on every frame, outside that block. So many timers are always pending. Each one destroys whatever object tagged StartGameAnim exists 0.8 seconds after that timer started. When the animation spawns, an older timer is almost certainly about to expire, so the animation dies after some fraction of 0.8 seconds rather than the full time. The fix is to start the timer once, at the moment of spawning, right after the flag is cleared. Then exactly one timer exists per animation, and it counts from when the animation appeared. This also stops a coroutine being created every frame for the whole life of the scene. I'll update the comment above the spawn to say the animation is destroyed 0.8 seconds after it appeared, and drop the comment that described the per-frame timers.

The six-counting problem comes from the single field `c`, which all four dice handlers (yellow, green, red, blue) share. Each handler increments `c` on a six and resets it to 0 otherwise. Nothing records which die produced the previous roll, so sixes from different colours chain together. I could keep four separate counters, but only consecutive sixes from the same die matter. Tracking which die rolled last is enough. I'll keep one `GameObject` field, `lastDice`. On a six, the new count is the old `c` plus one if `lastDice` is this handler's die (`diceY`, `diceG`, `diceR` or `diceB`), and just 1 otherwise. A non-six still resets `c` to 0. After each roll, six or not, `lastDice` is set to the die that just rolled.

The rest of the rule stays as it is. When `c` exceeds 2, the die is rolled again and the count is reset, and that reroll can still come up 6. Because `lastDice` is updated on every roll, a non-six from another colour between two sixes breaks the run, as it already did. At the start of a game `lastDice` is null, so the first six always starts a fresh run. The comment above the counter in the yellow handler needs rewording. It now has to say that a six from one colour followed by a six from another starts a new run.

The same edit goes into all four handlers, so I need to check each one references its own die. Other files are being touched for unrelated behaviour, but nothing else should need to change for these two fixes.

For tests, the setup test for four-player local multiplayer should wait long enough before pressing Play that the old per-frame timers would have accumulated. It should then assert that `StartGameAnim(Clone)` is shown right after starting, and gone after a further 0.8 seconds. The six-run rule depends on `Random.Range`. It is probably only testable if the harness can fix dice results; if so, a test should check that alternating colours never trigger the reroll.